The water network design option's events no longer resolve cleanly now that the model classes live in a different namespace. Their delegate type is written as the short name UtilFuncs.EventHandler. What that name means depends on the enclosing namespace and the imports, so the junction and taboo-realization events can bind to the wrong type or fail to compile. I want every event on this class to use the shared event handler in Common.Events, as the sibling model classes do. The taboo-realization events must still satisfy their IComplexOption contracts so existing handlers keep working.

Every event in this part of WaterNetworkDesignOption declares its delegate type as UtilFuncs.EventHandler(Of sender, args). That covers the add-cancel, remove and move events for WaterJunction, and the four add events for taboo realizations. The short name has no anchor of its own. The compiler finds it by walking out through the enclosing namespaces and then the imports. That worked while the classes sat in one namespace. The sibling WaterNetwork partial is moving from Global.MELVARIA to Global.MDT, and this class's partials are probably moving with it, so the lookup now starts somewhere else. In VB, members of an enclosing namespace take precedence over imported ones. A UtilFuncs reachable from the new namespace would quietly win, and if none is reachable the name fails to resolve.

The fix I want is to spell the type out as Common.Events.UtilFuncs.EventHandler everywhere in this file. WaterNetwork and MicrogridDesignOption get the same rewrite. The other partial of this class already wrote the taboo events with exactly that qualified form. So this is the form the codebase already treats as correct, and it keeps the declarations consistent across files.

I could instead add an Imports for Common.Events or an alias at the top of the file. That is less robust, because an import loses to a same-named member of an enclosing namespace, which is the case I'm guarding against. An alias would bring in another name readers have to learn. Full qualification costs only some line length. "Common" is itself resolved relatively, so I still need to check that nothing under Global.MDT is called Common. If something is, Global.Common.Events would be the safer spelling.

The taboo-realization events are the delicate ones. They carry Implements IComplexOption clauses, and VB requires the event's delegate type to match the interface's exactly. So these declarations must name the same EventHandler instantiation that IComplexOption uses. The sender stays IComplexOption, not WaterNetworkDesignOption, as the summary comment warns. The other partial currently holds Private Shadows copies of these taboo events implementing the same interface members. Those copies are being dropped, which leaves the public declarations here as the implementation. I need to confirm that each IComplexOption event member, including the Removing/AfterRemoving/Removed/RemoveCanceled taboo events, ends up with exactly one implementing declaration across the partials. A member left with none or with two will not compile.

Nothing else about these events changes. The names, the sender types and the argument types stay as they are. Among the junction events, only Moved and Removed carry undo-carrying arguments, and the XML comments still describe that correctly. Code that raises these events or attaches handlers with AddHandler should need no edits. The delegate is the same type once the name resolves to Common.Events. Any file still referring to the old MELVARIA namespace explicitly would need updating, and that is worth a search.

The first test is that the solution builds with the namespace move in place. Beyond that, a test should attach a handler through the IComplexOption interface to AddedTabooRealization, raise the event from a WaterNetworkDesignOption, and check that the handler receives ModifiedListWithUndoEventArgs(Of String). It should also cover one junction event, such as RemovedWaterJunction, end to end. A reflection check that each event's EventHandlerType is the generic EventHandler from Common.Events.UtilFuncs would catch the type drifting again.